Using "Legg til i Outlook" on an appointment in the calendar search list does not behave reliably. Storing the new Outlook id back into the list appears to set off the list's own save-on-edit handling, so the appointment can be saved repeatedly instead of once, and rows may not keep their Outlook link. Each appointment added from the list should be saved exactly once with its Outlook id, still show as sent to Outlook after a new Søk, and match a real Outlook item. Adding it again should just report "Avtalen finnes allerede i kalenderen." and leave the stored id unchanged.

The calendar search list, SearchCalendarUC, has a handler on its UltraGrid, gridCalendar_AfterCellUpdate, that saves the appointment whenever a cell changes. The controller's AddToOutlookClicked creates the Outlook item for the active row and has to keep the resulting entry id on the appointment. If that id goes back into the row through the OutlookEntryId cell, the grid raises AfterCellUpdate, the handler saves, and the save probably refreshes the row and writes the id into the cell again. That is how one click can become a chain of saves. The exact path of the echo still needs a look in the controller and the save handler.

I want the Outlook id recorded through one explicit save of the appointment, not as a side effect of a cell edit. The add path should persist the id itself and update the row's bound object without raising a cell update on OutlookEntryId. The save handler should also ignore an OutlookEntryId change whose value equals what is already stored, so writing the same id back saves nothing more. I could instead turn the handler off with a flag for the length of the add, but that hides the loop only on this one path. A no-op on an unchanged value holds everywhere the cell might be touched.

There are edge cases to cover. Two different rows added one after the other must each keep their own id. The second add must not carry the first row's id or overwrite it, which is easy to get wrong if the code reads the active row at the wrong moment. A row that already has an Outlook entry must not get a new Outlook item. It should only show "Avtalen finnes allerede i kalenderen.", and the id stored for that appointment must stay the one it already had. After a new Søk, the rows come back from storage, so IsSentToOutlook and OutlookEntryId must come from what was saved, not from grid state left over from before.

Besides the controller and the grid handler, the mapping that fills CalendarAppointmentLimitedBE for the list probably needs checking, so that IsSentToOutlook and OutlookEntryId are filled from the stored OutlookEntry after a search.

The test sets up two appointments on one day, opens the list through SearchCalendarController, and searches that day. It puts a counting guard on AfterCellUpdate ahead of the list's own handler. The guard throws "save loop" once OutlookEntryId updates pass three, so a regression fails fast rather than hanging. The test checks that both adds report "Avtalen er lagt til i kalenderen." and that no OutlookEntryId cell update fires at all. After searching again, it checks each row shows IsSentToOutlook. It also checks that Session.GetItemFromID on the stored id returns an item whose Subject is the title. Finally, it checks that adding Tingrett again gives the "already there" message and that appointments.Get still returns the same OutlookEntry.EntryId.

The test needs a real Outlook session and a Windows Forms host. So it turns off WindowsFormsSynchronizationContext.AutoInstall, mocks the main form for the FormCreator, and disposes the form in a finally block.